The four handler delegates for the _DsellerexEvents events (Error, CreateSession, IgnoreSession and DestroySession) are each marked as a hidden type-library type, and their shared doc comment says this hides them from type browsers. But the same delegates are marked ComVisible(false), so they are kept out of COM export and never reach a type library where that flag would matter. The declarations should carry only the attributes that have an effect, and the comment should describe what the delegates actually guarantee. The parameter types and marshaling must stay exactly as they are.

Each of the four delegates has two type-level attributes. TypeLibTypeAttribute with TypeLibTypeFlags.FHidden is a flag that only lands in a type library. ComVisibleAttribute(false) keeps the delegate out of COM export. Together they contradict each other: the type is never exported, so the hidden flag is never written anywhere. The doc comment repeats the mistake by saying FHidden hides the delegates from type browsers. As far as I can tell, managed tooling does not read that flag on a non-exported delegate, so the comment promises behaviour the code probably does not deliver.

I'm removing the TypeLibTypeAttribute from all four delegates, keeping ComVisible(false), and cutting the comment down to the two real points: the delegates mirror the event members one for one, and ComVisible(false) keeps them out of COM export. I considered keeping FHidden and switching ComVisible to true so the flag would mean something. I rejected that because it would push these delegates into export, which the comment says must not happen. Adding a managed-side hiding attribute would be a new behaviour that nobody has asked for, so I'm not doing that either. The parameter attributes stay untouched. Those are the MarshalAs BStr strings, the MarshalAs Interface GuiSession, and the ComAliasName "stdole.OLE_HANDLE" on the window handle. The handler delegates elsewhere in AldaDex, such as the session-event ones, may carry the same hidden flag, so I still need to check them for consistency.

A reflection test should check four things. Each of the four delegates has ComVisibleAttribute(false). None carries TypeLibTypeAttribute. The Invoke parameter lists still have the same types. The marshaling and ComAliasName attributes on those parameters are still intact.